The date-shift handling in the SQL query service, and a few places elsewhere in the query services, carry casts the compiler doesn't need. They add noise and raise redundant-cast analyzer hints. Remove them so the code reads cleanly, without changing how shifted dates are computed.

The switch on `dateTimeObject.ShiftKind` calls `AddDays` and `AddHours` with `dateTimeObject.Shift` wrapped in an explicit `(double)` cast. Both methods take a double, and `Shift` probably already converts to double implicitly, so the cast changes nothing at runtime and only draws the redundant-cast hint. Dropping it leaves the same value passed, so fractional and negative shifts still work as before.

I keep the `(int)` casts in the `Month` and `Year` cases. `AddMonths` and `AddYears` take an int and `Shift` is probably not one, so those casts do real truncating work. Removing them would fail to compile or hide a narrowing. Before I finish, I'll confirm the declared type of `Shift` so the Day and Hour edits still compile. The same cleanup covers other query-service files, such as a ternary where the `(DateTime?)null` branch no longer needs its cast. Existing tests for day and hour shifts, including fractional and negative values, should pass unchanged.